If one of the report windows stays open past midnight, the duration buttons (Today and the other ranges) still build their ranges from the date the window was opened. Pressing a duration button should always use the current calendar day, so a long-open window stops showing stale ranges.

Right now `today` is captured from DateTime.Now when the window is created. `setCalendarAsToday` strips the time so the ranges start at midnight. `btnDuration_Click` only re-truncates the stored `today`, so it never moves forward. The comment in `setCalendarAsToday` even notes that a window left open past midnight keeps the old date. The fix is to rebuild `today` from DateTime.Now at midnight at the top of `btnDuration_Click`. I could instead refresh it on a timer or re-read it in every range calculation, but the click is the point where the ranges are built, so one reset there covers every case in the switch. I also reword the comment in `setCalendarAsToday`, which still truncates the stored value at load.

The same click pattern appears in the other report windows, so they get the same reset and matching comment updates. One of them also fixes its `dtTo` bound so it ends at 23:59:59 of the picked day. A test should open the window with a clock set to one day, advance the clock past midnight, press Today, and check that `dtFrom` is the new day at midnight.